From .NET there is no way to be told when a disc recorder is plugged in or taken out. The disc master offers only raw connection-point access. Callers should be able to write += and -= on NotifyDeviceAdded and NotifyDeviceRemoved on a disc master, as with any .NET event.

This class is probably MsftDiscMaster2Class. It declares its members as virtual extern InternalCall methods, including FindConnectionPoint, but it has no events. A caller who wants device notifications has to find the DDiscMaster2Events connection point, build a sink and call Advise by hand. MsftDiscMaster2 now extends DDiscMaster2Events_Event, and that interface carries a ComEventInterface attribute pointing at DDiscMaster2Events_EventProvider. So the coclass has to declare both events or it no longer satisfies the interface. I declare them as virtual extern events, in the same form as the other members, so the runtime hands each += and -= to the provider. A managed wrapper that walks FindConnectionPoint itself would duplicate what the provider already does.

The provider's explicit interface events and its Finalize teardown belong with this work too. The tests should show three things. Each event reaches only its own handler. Both events share one connection point, so DDiscMaster2Events is requested exactly once. Removing one handler leaves the other one subscribed.